The LGE party candidate view models take their ILGECandidates dependency through a constructor parameter named LGEBallotResultsApiDataService. That name wrongly suggests a ballot-results service, and its PascalCase breaks parameter naming conventions. The parameter should be named so it matches the candidates service it actually receives.

Today LGEDistrictPartyCandidateViewModel and LGEMunicipalPartyCandidateViewModel both take an ILGECandidates argument named LGEBallotResultsApiDataService. They assign it to the _LGECandidatesApiDataService field and set Title. The name probably comes from copying a ballot-results view model. It misleads readers about which service is injected, and its capitalised form looks like a type or field rather than a parameter. I'm renaming it to lGECandidatesApiDataService so it lines up with the field name and the interface. The lowercase first letter follows the usual camelCase rule for parameters. I'm not changing the field name, the base constructor call, or the titles.

Nothing calls these constructors by argument name as far as I expect, since the container supplies the arguments by type. Still, I'll search for any named-argument or reflection-based use before I rename. The same pattern may exist in other candidate view models, so I'll check those and fix them the same way. Behaviour does not change, so a build plus the existing view-model construction tests should be enough.